The background media worker in MediaManager loses or crashes on queued items. It can throw when the queue is empty, can skip an item when only one is waiting, and is not safe when items are queued from other threads. Every queued media item should be processed exactly once.

Today ProcessItems calls taskQueue.Dequeue() once at the top of each outer pass. It then loops while taskQueue.Count > 0. On an empty Queue<MediaItem>, Dequeue throws InvalidOperationException, which probably kills the worker thread. When exactly one item is waiting, Dequeue empties the queue, so the Count check fails straight away and that item is probably never handled. The queue is also a plain Queue, yet items are probably enqueued from caller threads while the worker thread reads it, and Queue is not made for that.

I will switch the field to ConcurrentQueue<MediaItem> and drive the inner loop with TryDequeue(out item). That way each pass only takes an item when one exists, and every item taken reaches the loop body. Keeping Queue with a lock would also work, but checking Count and then calling Dequeue as two separate steps is exactly the pattern that goes wrong here. The constructor changes to match. I still need to check that the loop body does not call Dequeue again itself, and that every enqueue site and any use of Clear or Count still compiles and behaves the same against the new type.

Tests should cover three cases: a single enqueued item gets processed, an empty queue does not throw, and items enqueued concurrently from several threads are each processed once.